The hub's CBL layer reports internal faults under a scattered set of error codes: "Unexpected" in the view document lookups, plus "Fail_InternalLogicError", "CBLError", "DataAccessError" and others elsewhere. Callers cannot tell a broken invariant from a real data problem without knowing every variant. We want the codes reduced to a small common set. Invariant violations, such as a view doc id that was never indexed or has vanished, should all report as an internal error. The view query code must also keep building once the error and N1ql names are reorganised.

In the view result class, `Get` and `Keep` first remove the doc id from `ids`. If that fails, they throw `EHubException` with `EHubError.Unexpected` and a message such as "Unexpected Get(...)" or "Unexpected Keep(...)". `Get` throws the same code again when `viewDB.GetDocument` returns null. All three cases are broken internal invariants, not caller mistakes. The sibling files are moving the same kind of fault (a batch planned twice, a save or delete that fails, restarting a stopped replicator) to `EHubError.Internal`. So I switch these three throws to `Internal` and leave their message texts unchanged. That keeps logs recognisable and lets callers treat every invariant failure one way.

I keep this to a one-for-one code swap at each throw site. Adding a helper or a new exception subtype would be a larger change. The other files classify their sites one by one, for example mapping a missing array item to `NotFound` and schema mismatches to `Conflict`. I follow the same approach here and judge each site on its own. All three sites here are internal, so none of them needs `NotFound`. The "Not Found" message on the null document describes a view index that disagrees with its own database, so it is still an internal fault.

The query builder calls `N1ql.ToSelectString`, `ToFromString`, `ToWhereString`, `ToGroupByString`, `ToOrderString` and `ToOffsetString` through the bare name `N1ql`. Inside `CYLAREX.EDIUS.Hub.CBL`, that name probably now resolves to the `CYLAREX.EDIUS.Hub.N1ql` namespace rather than the class inside it, or it collides with another `N1ql` symbol. I fully qualify the calls as `CYLAREX.EDIUS.Hub.N1ql.N1ql`. This leaves the string assembly exactly as it is, including the `QueryMaxCount` default and the use of `_N1qlExprAll()` when `exp` is null. A using alias would also work, but it could shadow the name for other code in the file.

Other places still need a look. Any remaining references to `EHubError.Unexpected`, and any callers or tests that match on the old codes, must be updated. A test should call `Get` and `Keep` with an id not in the result, call `Get` twice for the same id, and delete a view doc before calling `Get`. In each case it should assert `EHubError.Internal`. A query test should check that the generated string and its results are unchanged.